The menu window constructors are hard to read because the local that holds the layout grid unit has a different, unhelpful name in each file. Here it is MyWindowSize. Elsewhere it is temp, B, centre, movement, QQQs or num2. MyWindowSize is actively misleading: it holds one thirty-second of Size, not the window size. Anyone adjusting a button position has to stop and work out what the multiplier is measured against. These names should state plainly what the value means. Layout and behaviour should stay exactly as they are.

In this planet-landing window constructor, I compute Size / 32f into a Vector2 called MyWindowSize. Every widget is then placed as a multiple of its X and Y components: LandImage at 10 by 12, TextBox at 16 by 26.5, and the five buttons (History, Shops, Repair, Refuel, Leave) in a column at X 26, with Y running from 6.3 to 19.5 in steps of 3.3. The name makes the code read as if a button sat at ten times the window size. What the value really is is one cell of a 32 by 32 grid. The same pattern appears in the other menu windows under names like temp, B, centre and movement, so the confusion is project-wide.

I'm renaming the local to Unit rather than to something like GridCell or CellSize. Unit matches what the sibling confirm window will use, Unit.X * 10f and so on, and it reads naturally next to the factors. The multiplication factors and the arguments passed to ImageBox, TextBox and Button stay the same, so positions cannot move. I could pull Size / 32f into a shared helper, but the divisor isn't uniform across windows: the upgrade window uses an eighth by a sixty-fourth, and the market windows divide height by row counts. A shared abstraction would either force those apart or need parameters, so for now I keep each rename local.

Because this is a pure rename inside a constructor, the compiler catches any missed reference. The only thing worth checking is that nothing else in the class also declares a member called Unit and gets shadowed. A regression test, if one is wanted, should pin down that the constructed button and image positions equal the previous multiples of Size / 32 for a known Size.